The scene tests check many log fragments one by one with separate Assert.Contains calls that repeat the same log variable each time. This makes every test long and hard to scan. When the first check fails, the others never run, so one run can't show which other expectations also broke. I want a shorter way to say "this log contains all of these" that still reports each missing fragment clearly.

Right now a test like LevelSelectionOpensUnlockedLevelsOnly calls Host.Run, stores the log, and then makes one Assert.Contains call for each expected fragment: ad calls, lock states, sound and prefs output. The same pattern shows up in the city, mission and game-over tests. The tests already read the log through a string extension, log.After. So I'll add a string extension in the same style, Has, that takes the log and a params array of fragments. It checks each fragment with a contains check so failures look the same as before. If it gathers every missing fragment before failing, that's even better. I'll then convert the runs of consecutive Assert.Contains(…, log) calls to one log.Has call. Collapsing everything into one regex or one big joined string would lose the independence between fragments, so I'm avoiding that.

Ordering matters. Has should not imply sequence. Checks that depend on position, like Assert.Contains against log.After(…), and the Assert.Matches pattern, stay as they are. So do DoesNotContain, EndsWith, and non-log asserts such as PlayerPrefs and Runner.Find. I'll only group unbroken stretches of plain containment checks, so no check's meaning changes. Each test class needs access to the extension, which probably means putting it next to After. To test it: the converted tests should pass unchanged, and a deliberately missing fragment should fail and name that fragment.